The GALREFEN import form in WelnoLix.UI.GALREFEN no longer builds against the shared GALREFEN types. The import-mode enum now uses different value names, and the import dataset's table adapters live under WelnoLix.GALREFEN rather than the UI namespace. The sibling digest and import forms are being brought into line, and this form has to follow. When that is done, it should compile, load tax types through the shared adapter, and store the same itemized or summary import mode chosen on the radio group. No user-visible behaviour should change.

Right now this form declares and constructs taxTypeTableAdapter as WelnoLix.UI.GALREFEN.FinanceGALREFENImportDataSetTableAdapters.TaxTypeTableAdapter. When it reads the import mode, it compares against FinanceGALREFENImportMode.Value.Itemized and otherwise selects Value.ByTax. Neither reference resolves any more. The other forms now take the adapters from WelnoLix.GALREFEN.FinanceGALREFENImportDataSetTableAdapters, and they spell the two modes Value.Item and Value.Summary. The sibling files also drop the older names Totalized/Filed, ByVATTotal and CreateOrOverwrite/OverwriteNewFromTemplate. So the cause is a naming drift across copies of the same form, and this is the one still on the old spelling.

Two of the sibling forms add using aliases for the adapter namespace. This file already writes the adapter type fully qualified, in the field declaration and in the designer-style initialization. So the smallest consistent fix is to change the qualifier in both places to WelnoLix.GALREFEN. Adding an alias here would mean touching the header for no gain, and a designer regeneration would write the fully qualified name anyway. Both the declaration and the new expression must change together, or the assignment will not type-check.

The import-mode logic keeps its shape. BindingSourceHelper.EndEditBinding still runs first so the settings binding is committed. radioVal starts at the Item value and is overwritten only when importModeRadioGroup.EditValue is an int. A matching int selects Item, and any other int, not only 2, selects Summary. A null or non-int edit value therefore still means Item. I am only renaming the enum members, so that mapping stays exactly as it is. I will update the comment so it says Item and Summary instead of the old names. FinanceGALREFENImportMode itself presumably resolves here through the UI namespace or another import. That still needs a look if it does not compile after the rename.

A test should pin down three things. A radio value equal to Item's int yields Item. Some other int, say 2 or an unexpected 5, yields Summary. A null or boxed non-int edit value yields Item. I would also check that the form constructs and that the tax-type lookup fills from the relocated TaxTypeTableAdapter.